In EventManager, the dictionary that holds request/response handlers is named `eventListener`. That sits right next to `listEventListener`, which stores the actual fire/listen subscribers. The two are easy to confuse when reading or editing the request code. The field should get a name that makes clear it holds one responder per request name. Behavior stays the same.

The class keeps two similar dictionaries. `listEventListener` maps an event name to a list of `Action<object>` callbacks for the fire/listen path. `eventListener` maps an event name to a single `Func<object, object>` that `Request<T>` invokes, `RegisterResponse` adds (refusing duplicates with an error log), and `RemoveResponse` deletes. Calling the second one a "listener" is misleading: it is a responder that returns a value, and there is only one per name. I'm renaming it to `eventResponders`, which matches the `RegisterResponse`/`RemoveResponse` vocabulary and the existing "does not have responder" warning. I considered renaming `listEventListener` instead, but that field already reads correctly, so touching it would only add churn.

The field is private and static, so every use is inside the three request methods. I'll update each reference there and nothing outside the class should need edits, though I'll still search the project for any reflection-based access by name. Behavior is unchanged. A request with no responder still warns and returns `default(T)`, and a duplicate registration still logs an error and is ignored. A simple test is to register a responder, request it, and remove it, then confirm the result is unchanged.